In the missile launch code the value passed as the third argument to a ground launch is held in a variable called `time2`. The name says nothing about what the value means, so the generation-based tuning is hard to follow. Please give it a name that says what it is, without changing behaviour.

When the handler spawns a rocket, it picks a float from `PlayerData.BattleGeneration`. Generation 1 gives 0.4, 2 gives 0.25, 3 gives 0.15, and anything else falls back to 0.1. It then passes that float to `SAMBehaviour.GroundLaunch` next to the target and `WarriorController.OwnerID`. The local is called `time2`, which suggests a duration. The comment above it only says earlier generations pass a larger value and lists the four values. That value is probably the chance that the launched missile misfires, so I'll name it `misfireChance`. I still need to check how `GroundLaunch` names and uses its third parameter, so the new name doesn't replace one misleading label with another.

This is a rename only. The branch structure, the four values and the call site stay as they are, and the ammo logic after the launch is untouched. I'm not pulling the values into a table or constants. That would change the code's shape for little gain and risk an ordering or default mistake. There is no new behaviour to test, but a test that checks each generation, including one outside 1–3, still passes the same value would confirm nothing shifted.